Many UI tests repeat the same three-step sequence: type a value into txtuno, optionally one into txtdue, then press Plscalcola. The duplication makes the tests noisy and fragile if that workflow changes. Each test should express "calculate with these figures" in a single readable step.

The SalvaPdf tests, along with the preview and Form1 tests, all set txtuno's Text, sometimes txtdue's Text, and then call PerformClick on Plscalcola by hand. The shared base class ModuloAperto already wraps menu selection in Scegli, so the natural home for this is a protected helper on that class, taking uno and an optional due. I don't want one helper that always writes txtdue, because some tests, such as the CVT one here, never touch that box. Writing it regardless, even with an empty string, could change what the calculation sees. So due defaults to Nothing, and the helper only writes txtdue when a value is given.

In this file the first test becomes Calcola("100", "10000") and the CVT test becomes Calcola("100"). The other test files get the same replacement. That includes the Messaggi lambdas, where typing the values inside the lambda instead of before it should not change which message boxes are captured. The data-driven Form1 test passes due straight through, including empty strings, so it keeps its current behaviour. Since this is a pure refactor, the existing assertions on prnlistino, the messages and the file output should pass unchanged.